The `Set` method of the configuration data model calls its local variables `oArticle` and `oNewArticle`. This configuration code has nothing to do with articles, so the names mislead anyone reading it. The names should describe what they hold, which is configuration items. This is part of a wider naming and spelling cleanup in the database layer. Behaviour must stay exactly the same.

`BaseConfigurationDataModel.Set` looks up an existing `ConfigurationItem` by key with `QueryFirst`. If it finds one, it serializes the value and the default into it and calls `UpdateAsync`. Otherwise it builds a new `ConfigurationItem` and calls `InsertAsync`. The result is successful when exactly one row is affected. The variables are named `oArticle` and `oNewArticle`, probably left over from copying code from an article model, and that wording makes the method harder to follow. I'm renaming them to `oItem` and `oNewItem` to match their type. I'm keeping the Hungarian `o` prefix, as the rest of the codebase uses it. I'm not restructuring the upsert logic, because it is correct as it is and a rename is easy to review.

The names are local to the method, so there are no outside callers to update. I still need to check every use inside the method, including the update, the insert and the null check. The same cleanup also touches `BaseTable`, where `strSerializedO` becomes `sSerialized`, and `BaseDataModel`, which fixes the `DataModelInitiailized` typo in a protected property. Any subclass that uses that property needs checking as well. Existing tests for setting a new key and overwriting an existing one should still pass unchanged.